In looperGate, the field that holds the intro logo's RectTransform is named `sydalor`. That name doesn't say what the field is, so anyone reading the intro fade code or the scene setup that wires it has to work it out. Please give it a plain, descriptive name. The intro sequence should behave exactly as it does now: the logo fades in, a sound plays once, the logo fades out, and the loop counter comes back.

Right now looperGate keeps a public RectTransform called `sydalor`. During the intro it hides the loops and loopText labels, shows this object, and fades it to alpha 1 over 0.6 s after a 1.5 s delay. A `played` flag keeps the sound to one play, because setOnCompleteOnStart also fires the callback at start. Then the object fades to 0 over 1 s starting at 4 s, and IntroComplete runs. When IntroComplete runs, the labels come back, the object is hidden, and the loop counts are cached from GameManager.Instance. The only problem is the name: where the field comes from is unclear, and the object it points at is the intro logo. I'll rename it `logo` everywhere it appears and change nothing else, including the timings and the played guard.

The scene builder sets the field directly from the "IntroLogo" picture, so that assignment needs to change at the same time or the build breaks. The field is public and serialized, so I should also check whether any saved scene or prefab holds a reference under the old name. If one does, it would quietly drop the assignment. Adding FormerlySerializedAs would cover that, but it's probably unnecessary if the scene is built entirely in code. A test should confirm that the logo is active during the intro, is inactive after IntroComplete, and that the sound still plays only once.